Releasing the mouse outside a scroll viewer in the drag-scrolling control always fires the click, even after the gesture became a drag or the pointer left the control. Only a genuine tap should count as a click, and with drag events disabled every release should still click.

Right now OnPreviewMouseUp handles a release outside a scroll viewer by clearing _isPressed, running the base handler, raising DraggableScrollViewerMouseUp, and then always calling RaiseDSVClickEvent before ReleaseMouseCapture. The summary comment even says it raises the click whether or not the gesture became a drag. So a drag ends with a spurious click. Since _isPressed is reset unconditionally on release, I probably need to read it before clearing it. Its value at that moment tells me whether the press is still pending or has already been cancelled. I'm assuming it is cleared elsewhere once a drag starts or the mouse leaves; that still needs a look.

I'll capture that value first and raise the click only when it was still set. When DraggableScrollViewerEventsEnabled is false the pressed state probably isn't maintained, so in that case I keep raising the click on every release. The MouseUp event and ReleaseMouseCapture still run on every release. I'll update the doc comment to match. A test should check three cases. A plain press and release fires the click. A release after a drag or a mouse leave does not. With drag events disabled, every release still fires it.